The contact-recovery loop is hard to follow because its local variable names say the wrong thing. The counter named as a percent actually counts processed nodes, and the variable named as a count actually holds the progress value reported to ContactsFound. The two "BBT pointer" and "NBT pointer" locals hold a node's data-block id and subnode-block id, and both are looked up in the same block table. I want these locals renamed to match what they hold, with no change in behaviour, so the next person reading this code is not misled.

In the recovery loop, each node from the node table gives two values: objNodeinfo.DescID and objNodeinfo.ListID. They are stored in ilocalBBTptr and ilocalNBTptr. Each value is used only if it is positive, is found in _dicNodeBBT, and its block ends inside fsBuff. The first feeds recoverData. The second is the subnode block. So both are block ids resolved through the block table. The "NBT" in the second name suggests a node-table lookup that never happens, and "ptr" suggests a file offset, which neither value is. Progress reporting has the same problem. iPercent is incremented once per processed node. iCnt holds 35 + iPercent * 65 / _dicNodeNBT.Count and is passed to ContactsFound, then set to 100 at the end. The names are effectively swapped: the "percent" is a count and the "count" is the percent.

The fix is purely lexical. I will rename iCnt to iProgress, iPercent to iNodesDone, ilocalBBTptr to lDataBlockId and ilocalNBTptr to lSubNodeBlockId. The "l" prefix marks the Int64 type, matching the other long locals. I considered only rewriting the comments and leaving the names alone. That would keep the misleading names at every use site, and the existing comments already explain what the values are, so the names are what need to change. I am also not restructuring the progress arithmetic or pulling the block validation into a helper. That would change the shape of the method, and this work should carry no behavioural risk.

Since nothing but names changes, the edge cases stay exactly as they are. The declared types stay the same, including Int64 for the two block ids. The > 0 guards, the TryGetValue lookups and the bounds checks against fsBuff.Length are untouched. The integer division in the progress formula is evaluated the same way and in the same order. The comment that spells out the progress example mentions the node counter by name, so I will update it to the new name.

Related code has the same kind of naming problem, and I am fixing it at the same time. In the block-list reader, intFileOffset holds an 8-byte id that is looked up in _dicNodeBBT, not an offset, so it becomes lBlockId. In getEncryptionType, intEncryptionType, intEncryptionType1 and dwTemp hold the first header word, the second header word and a 32-bit total size, so they are renamed to say that. In GetItemValue, sTypeCodeValue holds the converted property value, not a type code, so it becomes sValue. Each rename must cover every use in its method, or the build will fail, which makes a missed spot easy to catch.

A test should pin down that behaviour is identical. Over a fixed input file, the sequence of progress values sent to ContactsFound should be unchanged: 35 plus the node count times 65 divided by the node-table count at each step, then a final 100. For example, 50 of 200 nodes gives 51. The number of rows in _tblContacts should also be unchanged. The encryption-type results and the extracted property values from the sibling methods should match their previous outputs for the same input.